The main screen's click handlers live in local variables called button, button1 through button5 and button8. These names say nothing about what each button opens. The view ids don't match their targets either, and the variable called button2 is actually bound to the view whose id is button1. All of this makes the setup code hard to read and easy to wire wrongly. I'd like each variable named for the screen its button opens, with no change to which activity any button launches.

In OnCreate, after SetContentView, each button is fetched with FindViewById and given a Click lambda that calls StartActivity. Still opens CastcrewActivity, cast opens ContestActivity, button1 opens Page1Activity, media opens MediaActivity, trailer opens TrailersActivity, tra opens TraActivity and online opens WebOnlineActivity. The existing comment already warns that the ids do not match their targets. On top of that, the numbered variable names are offset from the one id that is also numbered. So a reader cannot tell at a glance what a given handler does.

I could rename the view ids themselves so they match their targets. That would ripple into the layout and the generated Resource class, which means touching files beyond this one, and the comment already documents the mismatch. Renaming only the locals is contained and does not change behaviour. I'll name each variable for what the user sees: castCrewButton, wallpapersButton, developerButton, mediaButton, meetUsButton, trailersButton and onlineBookingButton. Some of these differ from the activity class names. The button bound to trailer opens TrailersActivity but is called meetUsButton, and the one bound to tra opens TraActivity but is called trailersButton. That pairing follows what the on-screen labels probably say, so I should check it against the layout before settling on the names. The same goes for developerButton on Page1Activity.

The old names are locals, so nothing outside this method can depend on them. I still need to look at the rest of OnCreate for any later use of button, button1 or button8, which would stop compiling. The gap at button8 suggests other code may have been removed or may follow. A check should confirm that each button still launches the same activity as before.